The base page helper that pops up a message dialog after an admin action is spelled ShowMsgModle. This misspelling spreads into every manager page that calls it. It should be renamed to the correctly spelled ShowMsgModal throughout, so the code reads properly and new pages don't copy the typo.

The code-generation page currently calls base.ShowMsgModle("生成成功！") after building the article and product lists. Twenty-one other admin pages call the same helper, some as ShowMsgModle(msg) and some with a second script argument such as "parent.document.location.reload();". The misspelling is in the helper's name itself, so the fix is a rename and not a new alias. I'm choosing a straight rename over keeping ShowMsgModle as a forwarding wrapper. A wrapper would leave two names for the same behaviour and let the typo live on.

The base-class definition probably needs the rename too, covering both overloads (one argument and message plus script). Every caller across the manager pages has to move together, or the build breaks. Markup or scripts that might refer to the name still need a look. Nothing about the dialog's behaviour should change. The check is that the project compiles and that each page still shows its success message and runs its script.